When a platform station is edited through the UpdateData endpoint and the request body leaves out fields the client never touched, such as who created the record and when, those stored values should not be lost. Today an edit like renaming a station risks wiping the creator information. An update should change only the fields sent and keep the creator record.

The existing PlatformStation round-trip test adds two stations, fetches station 1002 through GetPageData, renames it and sends the whole row back to UpdateData. Because the full row goes back, creater and createDate always come along, so the test never covers a client that sends a partial body. It also never sets creater on the station it updates, so it could not tell whether the field survives. The likely cause is that the update path maps the incoming JSON onto a fresh entity and saves every column, which would null out audit fields missing from the body. The server fix belongs in the shared update code and still needs a look there. Fixing it only for this controller would leave other entities with the same risk.

For the test, I create the second station with creater "admin", strip creater and createDate from the fetched row before posting it back, and then read the row again by id. It should show the new stationName and still show "admin" as the creator. I keep the existing checks that UpdateData returns a true status, that delete works and that the dictionary count is 2. That pins the edge case that matters: a field absent from the update body is left untouched, not cleared.